The static field that records the name of the item given to the player is misspelled "GiceGoodsName". That makes the give-item code harder to read and search. Please rename it to the correct spelling everywhere it is used, with no change in behaviour.

MainController keeps a public static string, GiceGoodsName. GameGiveGoodsPanelShow loads a Sprite resource by that name and returns early if none is found. Otherwise it sets the sprite on GiveGoodsPhoto and activates GiveGoodsPanel. The "Gice" spelling is a typo for "Give". It stands out next to GiveGoodsPanel and GiveGoodsPhoto, and anyone grepping for "GiveGoods" misses it. I rename the field to GiveGoodsName and update both Resources.Load calls.

Because the field is public static, every writer outside MainController has to change with it. InventotyOperation.ClickGoodsSomethingEvent(int) assigns index.ToString() to it before calling GameGiveGoodsPanelShow. I update that assignment. While I'm there, I rename the empty overload's parameters from a and b to goodsName and levelNum. That second part is a guess from how they are probably meant to be used, since the method does nothing with them yet.

I should still search the project for any other references to the old name, including other scripts and serialized or reflection-based uses. A static field isn't serialized by Unity, so scenes shouldn't be affected. The only real check is that the project compiles and that picking item index N still shows the sprite loaded from "N".